Stock and customer cards need to keep attached files, such as documents and pictures, that can be listed, described and deleted per card. Today there is no place in the program's folder for the kept copies of those files, so the archive panels have nowhere to store them.

Today `TanimYolu` builds the path "Tanim" plus a separator under `Ortam.SistemDosyaYolu`. It creates that folder if it is missing and returns the path. The new archive list, `ArsivList`, copies each added file to a path named ArsivID + "_" + file name. It deletes that copy when the record is deleted. So it needs a second folder of the same kind, "Arsiv". I don't want to copy the getter body, so I'm moving the combine-and-create step into a private helper, `Klasor(ad)`. `TanimYolu` will call it with "Tanim" and a new public `ArsivYolu` with "Arsiv".

Both properties still create the folder on each read. `File.Copy` into a fresh install therefore works without a separate setup step, and `TanimYolu` behaves exactly as before. A test should check that `ArsivYolu` ends in a separator and that the folder exists after the property is read. It should also check that adding an archive entry puts the copy there and that deleting the entry removes it.